The installer creates a desktop shortcut, and a later run finds an existing install through that shortcut. Neither behaviour is tested, because the shell object cannot be created in the test environment. I want a test proving the shortcut points at the installed executable and a second run detects the install folder.

Two places create the shell object. One is the loop that looks for existing shortcuts. The other is Acceso, which writes the shortcut. Both use Type.GetTypeFromProgID("WScript.Shell") followed by Activator.CreateInstance. Where that ProgID is not registered, GetTypeFromProgID probably returns null and the creation fails. So a test can never reach the shortcut path. I plan to route both sites through Microsoft.VisualBasic.Interaction.CreateObject("WScript.Shell") instead. That gives one call by ProgID name, which the test environment can probably satisfy, and both sites behave the same way. How the test build supplies that object still needs a look in the test setup.

The test points XDG_DESKTOP_DIR at a temporary folder and runs the wizard with Asistente(d, true). It asserts the instalado field, then reads "Fuente Musical DMX.lnk" and expects its first line to be the path to "Fuente Musical DMX.exe" inside d. It then builds a fresh form through the non-public constructor. That form must report yaInstalada and show d in the carpeta TextBox. Detection only accepts a target that exists on disk, so the executable really has to be in place after installing. The environment variable also persists for the rest of the process, which other tests may notice.